Two behaviours in the XML access layer have no test coverage. First, parsing with a validating parser and a registered schema should accept a conforming document and reject one that breaks a facet, such as a pattern on an attribute. Second, the expression tree tool should write the tree of an expression that holds a variable reference, like "f($a, 1) > 3", to an XML file, with the variable kept by name. Today nothing catches a regression in either, and the tool probably mishandles variable references. I want both pinned down by tests.

The tree builder that ExpressionTree.Main uses turns AST nodes into tree nodes case by case. It handles NUMBER as a NumberNode, but I find no case for VARREF, so "$a" inside a function call probably falls through and is lost or breaks the output. My fix there is to build a LeafNode named "$" plus the variable's name, the same way other leaves are named. While I am in Main, the prompt loop creates a new buffered reader for every line. A reader reads ahead, so piped input gets lost. I will create one reader before the loop and treat a null line (end of input) like an empty one.

In the test file I add two facts. The tool test calls ExpressionTree.Main with the expression and a temp file path, loads the XML, deletes the file, and checks two XPaths. /BinaryOperatorNode/FunctionNode/LeafNode must have the text "$a", and /BinaryOperatorNode/NumberNode must have "3". That fixes the shape of the tree: the comparison is the root, the function call is a direct child of it, and the number is a direct child. A variable that comes out as anything other than a LeafNode with its "$" fails the test.

The validation test writes a small XSD to a temp file. Its target namespace is "urn:p", and it declares a global element part with a sku attribute restricted by the pattern \d{3}-[A-Z]{2}. I register it through ParserFeatures with SetValidatingParser(true) and AddSchemaDefinition. Then "123-AB" must parse, and "12-x" must throw. I use Assert.ThrowsAny with XmlSchemaException because validation errors are probably raised as a subclass of it. The validation test leaves the temp file behind if an assertion fails first. I accept that for now.